The weekend-handling values for recurring Notes appointments are confusingly named. "Preceding" currently means "don't move", "Following" means "move to the preceding weekday", and so on. Anyone reading the parsed recurrence by name gets the wrong meaning. The names should say what each D/F/M/N option actually does.

The reader maps the Notes RepeatWeekends letter to MoveRecurrence. D goes to Preceding, F to Following, M to NextWorkingDay and N to NoChange. The numbers happen to be right (0 to 3 in letter order), but the enum pairs each short name with the wrong descriptive alias. Preceding equals Don_t_Move, Following equals Move_to_Preceding_Weekday, and NoChange equals Move_to_Nearest_Weekday. So the short names lie.

I am realigning the enum so that NoChange is Don_t_Move (0), Preceding is the preceding weekday (1), Following and NextWorkingDay are the following weekday (2), and Move_to_Nearest_Weekday is 3. I am keeping the existing names as aliases rather than dropping them, so callers still compile. In this switch I pick the names that match each letter. D becomes NoChange, F becomes Preceding, M becomes Following and N becomes Move_to_Nearest_Weekday. That gives the same numeric values as before, so the parsed data does not change here.

The risk is elsewhere. Any other code that refers to Preceding, Following or NoChange by name now gets a different value. Every use needs a look. A test should check that each letter gives 0, 1, 2 and 3 and the matching descriptive name.